In UrlPath, local variable names are misleading: the builder in Create is called "hdrs" and the joined query string in the string conversion is called "headers", even though neither has anything to do with headers. Rename them so the code reads truthfully and nobody is misled when maintaining URL building.

UrlPath.Create builds a new instance into a local named hdrs, adds the segments only when the params array is non-null and non-empty, and returns it. The string conversion joins Segments with "/", joins the Query pairs as key=value with "&" into a local named headers, joins Expands with ",", and formats segments?query&expand=expands. The names hdrs and headers look like leftovers from some header-building code and suggest HTTP headers, which is confusing in a URL type. I rename them to urlPath and query, which match what they hold and the Query property they come from.

This is a pure rename of locals. The null-safe check, the lack of URL encoding, and the always-emitted "?" and "&expand=" stay exactly as they are, so Create("a", 1) still gives "a/1?&expand=". No public API changes. An existing test comparing that exact output is probably enough to confirm nothing shifted.